When a barcode lookup fails because the request itself fails, for example with no network, the scanner stays switched off. The user then cannot scan again. The failure should show the "İnternet Bağlantınızı Kontrol Ediniz" toast and leave scanning active, so that a later scan still lists the firms carrying the product.

In the scan handler, `zxing.IsAnalyzing` is set to false before `OnBarcodeScanned` is awaited and set back to true after it. This keeps repeated scans from starting parallel requests. A code that finds nothing returns normally, so analysis resumes. If the lookup throws, which is probably what a failed HTTP call does, execution never reaches the line that turns analysis back on. The scanner is then dead for the rest of the session. I want to wrap the awaited call in a try/catch that shows the internet-connection toast via `HelperPlugin.XFToast.LongMessage` with `lang_internet_baglantinizi_kontrol_ediniz`, and then fall through to re-enable analysis. Catching around the call, rather than inside each request inside `OnBarcodeScanned`, covers every failure path at the one place that owns the scanner state. I also update the comment so it mentions failed requests.

The existing test should be extended. After the scan that finds nothing, I point `HttpClient.DefaultProxy` at an unreachable proxy, scan a code, and restore the proxy in a finally block. The test then asserts that the toast appeared. Finally, a normal scan must still open `ProductListWithBarcodePage`, which shows the scanner kept working after the failure.